In ShipCloth, the local flag that holds mShip.isGhost is named `mine`. That name suggests ownership, not ghost state. Readers can misread how sail cutoff and colour are chosen. The flag should carry a name that says it means the ship is a ghost, and behaviour must not change.

In the update path, ShipCloth reads mShip.isGhost into a local called `mine`. It uses that local three times. First, when showDamage or the ghost flag is set, it picks the cutoff value: a fixed lerp of 0.25 for ghosts, otherwise one driven by mShip.secondaryHealth. Second, it decides whether each material gets white _Color and _Symbol. Nothing about ownership is involved, so `mine` misleads anyone tracing why a sail turns white or semi-transparent. I'll rename it to `ghost` at the declaration and at every use. I won't inline mShip.isGhost at each site, because one read keeps the value consistent across the material loop.

This is a pure rename. The cutoff formula, the showDamage condition and the colour assignments stay identical. The same cleanup probably applies to other misnamed locals elsewhere, such as an inverted activity flag and distance names that aren't squared. Those should be handled in their own files. No new test is needed beyond confirming that ghost and non-ghost sails render as before.